Two operations fail wrongly. A row paste whose target row is -1 still attempts the paste and can report a clip error. A non-full cell clear run with no sheet block selected goes ahead against a missing sheet. It should report "no block selected" instead of failing or misbehaving.

In the paste path, `selectXlsxSheetData.RowPaste(dy)` is called unconditionally, and a false return becomes `ErrorNo.CLIP_ERROR`. When `dy` is -1 there is probably no row-paste target at all, so calling `RowPaste` with it is wrong. I will guard the call with `dy != -1` so that case skips the row paste and leaves `errorNo` at `NO_ERROR`. I don't want to reinterpret -1 inside `RowPaste`, which may have other callers. How the rest of that method treats a -1 `dy` still needs a look.

In the clear path, `CellClearModeAll` calls `Clear()` and returns. Every other mode falls through to work that probably reads `xlsxBookInfo.xlsxSheetData`. If that is null, I set `ErrorNo.NO_BLOCK_SELECTED` and return early, right after the full-clear branch, so full clear keeps working without a selection. A test should cover full clear with no selection, partial clear with null sheet data reporting `NO_BLOCK_SELECTED`, and paste with `dy` of -1 not reporting `CLIP_ERROR`.